The NSF writer reports success for items it never actually wrote. A failed MIME itemize, a failed mail conversion, or an exception while setting mail properties can still leave the item counted as exported. Non-recurring calendar entries come out marked as repeating. Tasks with no start or due date get a bogus minimum date written into them. After a failed Add, the writer also keeps treating itself as valid. I want each write path to return an honest success or failure. Only real data should be stamped onto documents, so export counts and the resulting NSF files can be trusted.

Today the EML-to-NSF path converts the message into objMail and then checks objMail.m_objMail for null. It then calls writeMailToNsf with the original p_objMail rather than the converted object, ignores the result, and sets flagtocon to true regardless. One level down, the MIME itemize routine calls MIMEStreamItemize, discards the returned status, and always returns true. As far as these lines go, that routine never calls NSFNoteUpdate or NSFNoteClose on m_NoteHandle. There is also an outer condition in that caller with no else branch, so flagtocon keeps whatever value it had before. The net effect is that failures at several levels turn into success at the top.

I want success to come from the bottom up. The itemize routine should only report true if MIMEStreamItemize returns 0 and NSFNoteUpdate also returns 0. It should then close the note handle. A local isAdded, starting false, is the return value, so any exception also yields false. The caller should pass objMail.m_objMail and assign the result straight to flagtocon. The missing outer else should set flagtocon to false explicitly. In writeMailToNsf's catch block, flag should be set to false. assigningPropertiesToMailDoc has an empty catch; it should log through m_objLogFile and set flag to false. Add's catch should set f_IsValid to false before logging, so the writer does not keep going as if nothing happened. I considered catching and re-throwing so callers see the exception. But these methods already communicate through bool returns and logging, so keeping that contract is less disruptive.

Closing the note inside the itemize routine needs a check first. If some other place closes m_NoteHandle after this routine runs, I would get a double close. I'll search for other NSFNoteClose calls on that handle. I also need to confirm the interop signatures for MIMEStreamItemize and NSFNoteUpdate return ushort status codes. One edge case is that NSFNoteClose runs even when itemize fails. That seems right, because the handle should not leak either way.

Two data bugs are in scope. Task StartDate and DueDate are compared against DateTime.Now, which is effectively never equal. As a result, unset dates are always written, presumably as DateTime.MinValue. Comparing against DateTime.MinValue skips the unset ones. On the calendar side, Repeats and OrgRepeats are set to "1" before the null check on RecurrenceObject. That marks every appointment as repeating. Moving both appends inside the non-null branch fixes it.

In the create/initialise method, m_objMode is assigned only after the NSFWriterParams type check and cast, and after the destination path. I'd move it to the top of the try block. That way the mode is set even if the cast branch throws or exits early, or relies on the mode. Whether anything in that branch reads m_objMode directly still needs a look, but setting it first costs nothing.

Tests should cover several cases. A failed itemize status must make the EML path return false. A conversion that yields a null m_objMail must give false, and so must the outer condition being false. An exception inside property assignment must give false and a log entry. A task with default dates must produce no STARTDATE or DueDate items. A calendar entry without a RecurrenceObject must have no Repeats or OrgRepeats items, while a recurring one still gets both. After an exception in Add, f_IsValid must be false.